The example driver's `call PATH METHOD [ARG]` command can only reach an object by its unique path. A row of like-named items, such as the boss cards under WinBossView's content, cannot be clicked one at a time, so scripts and tests cannot open a particular card. A `call` needs a way to pick the N-th child of an object.

Right now `Call` resolves the object with `GameObject.Find(path)` and then invokes the first behaviour method matching the name and argument count. When several children share a name, such as cloned cards in a list, Find has no way to say which one is meant. The boss tests need exactly this, to click the card whose index matches a boss id in `BossId_arr`. I'll accept a `PATH#N` suffix: split at the last '#', Find the part before it, and take `transform.GetChild(N)`. Using the last '#' keeps any earlier '#' in the path intact. Child order is stable and matches how the list was populated. Matching by a name pattern would be more fragile.

Plain paths with no '#' behave as before. A bad index or a missing parent fails with an exception, which is acceptable for a test driver. The header comment and the doc comment on `Call` should describe the new form. A test should open the boss view, call `onBtnClick` on `content#index`, and check that the card shown is the intended boss.